The user controls no longer build against the current MidaVel library. They still compare the language setting against the old capitalised names on XmlDal.DalLangType, and those names no longer match. They also import iHamDataLib, which the project should stop depending on. The receive-group-ID control and its sibling controls need to compile against the current language enum without that import. Their English and Chinese behaviour must stay exactly as it is today: labels, default names, thread UI culture and message-box text. Otherwise the configuration tool cannot be built or shipped.

This control checks xmlDMDRcvGID_1.e_LangType in many places, and each time it compares against XmlDal.DalLangType.English or .Chinese. When English is set, it does several things. It swaps the designer's ID-type combo column for one whose only item is "Group Call". It names new lists "Rx Group {0}" with a running number, and it writes "Group Call" into the ID-type cell of rows it creates. It also shows English message boxes for the 16-member limit, the delete-all confirmation, "ID Error!", "ID is not group!" and the out-of-range call ID check, which triggers when the value is above 16776415 or at or below 0. InterLanguageSet sets the thread UI culture to "zh-CHS" for Chinese and "en" for English. The file also imports iHamDataLib.

The problem is a mismatch with the library. The language enum in MidaVel's XmlDal now spells its values in lowercase, english and chinese, so every comparison against the capitalised names fails to compile. The iHamDataLib import is probably dead here as well, and the project is dropping that dependency. I still need to look through the rest of this file to confirm that nothing else resolves through that namespace before I remove the import.

The simplest fix is to rename each reference to the lowercase member and delete the import, keeping every branch and string as it is. I could instead restore capitalised aliases on the enum. I could also hide the checks behind a small helper such as an IsEnglish property. Aliases would put back the spelling the library has moved away from, and a duplicate enum name sharing a value invites confusion. A helper would be tidier, but it would mean restructuring dozens of call sites across many controls for what should be a mechanical fix. I'll keep this pass behaviour-neutral and leave any refactor for later.

Some edge cases depend on the enum rather than on this file, so they need a look. If the underlying numeric values changed along with the names, stored settings could map to a different language. That matters most if e_LangType is cast from an integer saved in a config file. If the value is read with Enum.Parse from text, the casing of what is stored matters too, and a case-sensitive parse of an old "English" string would now fail. Inside this file, InterLanguageSet explicitly handles only Chinese and English; its comment says other values fall back to Simplified Chinese, and I'm not changing that.

The same rename has to be made in every sibling control: the DTMF, quick-text, MIC, base-terminal and digital-base controls, plus any others that compare e_LangType. Two forms appear, the short XmlDal.DalLangType and the fully qualified MidaVel.XmlDal.DalLangType, so a search for ".English" and ".Chinese" on DalLangType should cover both. The quick-text control imports iHamDataLib.QTUser.Loging rather than the root namespace, so that import also goes. Once the project reference is gone, a clean build will show whether anything else still relies on that library.

A test should first confirm that the solution compiles without iHamDataLib referenced. Then, with the language set to english, it should check three things. The receive-group grid's ID-type column offers "Group Call". A newly prepared list is named "Rx Group" followed by its number. The thread UI culture becomes "en". With chinese, the culture should be "zh-CHS". The 16-row limit and the call-ID range check should still fire at the same bounds.